Two problems in the main window. Choosing "clear recent files" empties the stored recent-file list, but the recent-files menu keeps showing the old entries until it is rebuilt. When opening a file fails and the error box appears, the code still goes on to bind the data grid as if the load had worked. Both should behave correctly.

The clear item's click handler calls only SScfg.RecentFileList.Clear(). The submenu items were built earlier from that list, and nothing rebuilds them, so the stale entries stay on screen. RepraceRFItem already refreshes the menu items from the list. I will call it right after the clear, passing null because no file is being added. I still need to check that RepraceRFItem handles null without adding an empty entry, and that it also leaves the clear item and the handling of missing files in a sensible state.

In the open-file path, the catch only shows a MessageBox with the exception text and then falls through. The code then sets MW.UC1.DG01.ItemsSource to SSData.Instance.SpeakDatas, which may be stale or half-loaded. Returning from the catch stops that binding and any later steps from running on a failed load. A test should pin down two things. After a clear, the submenu has no file entries. After a failed open, the grid keeps what it showed before.